When an NPC has quests, the NPC dialog shows only the quest rows. The service rows, such as the make-friend entry, never appear. Both should be listed, with services after the quests, so players can use an NPC's services while it offers quests.

Right now bFlag is set from whether m_aUiLogic.Tasks has entries. The NpcData branch then computes `bFlag || CreateMakeFriendItem()`. When quests exist, bFlag is already true, so the OR short-circuits and CreateMakeFriendItem never runs. Its rows and side effects are skipped. Moving the call so it comes before the read of bFlag, as `CreateMakeFriendItem() || bFlag`, makes it always run when NpcData is present. bFlag still ends up true if either quests or services exist.

Swapping the operands alone is not enough. The call also has to move below the quest-row block. That block probably rebuilds or resets the rows it manages and also adjusts m_uiSpriteBg.height, so service rows made before it could be replaced. Placing the call afterwards appends the services below the quests. What CreateMakeFriendItem does to the layout and background height still needs a look.

A test should cover three cases. An NPC with both quests and NpcData should show the quest rows followed by the service rows. An NPC with only services should still show them. The visibility of m_objTaskAndServiceRoot should still follow bFlag.